Save As on an open project does not work reliably. It is meant to write the whole project, with the current state of the active document, into a new project file and then open that file. The documents loaded from the open project still carry that project's ids, so writing them into another file cannot be relied on. When the write fails, the session is left pointing at the half-made file with no message to the user. Save As should produce a clean, independent copy of the project. If it fails, the user should stay on the open project and see the usual save error.

Today SaveAsFile takes the current navigator's document and calls UpdateDocumentToCurrentState on it. It then adds a Saved log entry to that document and hands document.Project directly to _projectDatabaseFacade.CreateNewProject with a fresh SqliteConnectionData for the chosen file. The project handed over is the live object graph loaded from the open store. Every document in it, and the entities under those documents, keep the primary keys of that store. Writing that graph into a brand-new database means inserting entities that already have ids. Those ids belong to a different file, and the context tracking them is the open one, so the write can fail or produce a file whose keys make no sense on their own.

The codebase already knows how to make an id-free copy of a document: that is what a duplicate is. IDuplicateDocumentService.DuplicateDocumentEntity takes a source document and a target project and builds a fresh entity graph. So I build a new Project carrying only the source project's Name and run each document of document.Project.Documents through DuplicateDocumentEntity into it. I pass true as the third argument; what that flag controls needs confirming in the duplicate service, so that the copy keeps what a save should keep. The new project, not the loaded one, goes to CreateNewProject.

I considered clearing the ids on the loaded entities in place. That would corrupt the open session, which stays in use if anything goes wrong, and it would duplicate logic the duplicate service already owns. Copying leaves the open project untouched.

The Saved log entry no longer gets added to the source document before the write. It would land on the original, not on the copies. Whether the copied documents should carry such an entry still needs a look.

Failure handling is the second part. CreateNewProject probably switches the active database to the new file before writing, which is why a failure leaves the session on the wrong connection. I wrap the call. On any exception I call _projectsAccessService.SwitchDatabase with _connectionDataStorage.ConnectionData, which puts the session back on the project that was open, then call ShowSaveError and return. Returning early matters: SavedMarkingDocumentEvent and UnsavedChangesEvent(false) must not be published, since nothing was saved. The behaviour after a successful write stays the same: both events are published and the new file opens. The constructor gains the three dependencies, so every registration and any test that builds SaveDocumentService by hand must supply them. The class summary and the SaveAsFile comment should say that a fresh copy is written and what happens on failure.

Tests should pin down several things. Save As from an opened file yields a new file that opens on its own with all of the project's documents and the current state of the active one. The original file is unchanged. On the failure path, a CreateNewProject that throws leads to SwitchDatabase being called with the stored connection data and the save error being shown. Neither saved event is raised in that case, and the exception does not escape SaveAsFile.